The game's log file drops its last lines. Output is only written to disk when a log call arrives at least 5 seconds after the previous flush. So the final messages before a quit or crash, including error messages, are often missing from the file. Errors should reach the disk right away, and anything still buffered should be written when the application exits.

Right now the Logger writes every line to logStream but only flushes through FlushIfNecessary. That method flushes at most once every 5 seconds, and only when a later log call passes that mark. Errors use the same path. So an error logged just before a crash can sit in the buffer and never reach the file. Lines logged in the final seconds before a normal shutdown are lost too, because no later call comes to trigger the flush.

I won't shorten the interval or flush every line, since that would give up the buffering. I'll treat errors as the exception: after writing the error line, flush logStream directly and reset lastFlushTime, so the 5-second window restarts from there. For shutdown, I'll hook AppDomain.CurrentDomain.ProcessExit during initialization and flush if logStream is non-null. That handler probably won't run on a hard kill, which is one more reason errors flush immediately. I'll update the comments to match. A test should check that an error line is on disk right after it is logged, and that a recent info line is on disk after the process exits.